The product-start input label switch no longer compiles. The shared WinsureLibrary model exposes the `WSDatatype` enum members in upper case (`CHAR`, `INTEGER`, `DECIMAL`), but this component still refers to `Character`, `Integer` and `Decimal`. It needs to build against the current library and keep showing the same labels.

The render code switches on `input.Data_type` and emits a span per type: "Character", "Integer", and "Flyttal" for decimals. Anything else goes to the default branch and its default label. The case labels use `WSDatatype.Character`, `.Integer` and `.Decimal`, but the library now calls these members `CHAR`, `INTEGER` and `DECIMAL`, so the build probably fails here. Other files are being adjusted for namespace moves at the same time: `Button` and `Title` move out of `Layout`, and the `Prinoria.Util` imports go away. So this is part of bringing the project up to the reorganized dependencies.

The fix is a straight rename of the case labels. The markup text and the sequence numbers 2–4 stay the same, so nothing changes for the user. I'm not mapping raw values or adding a fallback. The enum is the contract, and a compile error is the right signal if it drifts again. Any other switch or comparison on `WSDatatype` elsewhere in the project still needs a look for the old names. A render test should check that each of the three types produces its span text, and that an unknown type falls through to the default branch.